The CSV row reader breaks on ordinary spreadsheet output and reads numbers differently depending on the machine. Several things go wrong today. A row with a trailing delimiter, and so more cells than the header row, throws when enumerating header/value pairs. A row shorter than the header row throws on lookup instead of reading the missing cells as empty. TryGetVector throws for a header that does not exist instead of giving zero. Float parsing follows the current culture, so "1.5" is misread under a comma-decimal locale such as de-DE. Reads should be tolerant and give the same result in every locale.

GetHeaderValuePairs loops over row.Length and indexes table.headerRow[i]. Any extra cell, for example one left by a trailing comma, runs past the header array and throws. In GetValue an unknown header returns early with no log. A known header whose index lies beyond a short row throws on row[cell], because the parser keeps short rows short. TryGetVector calls TryGetString(header).Split before its try block, so a missing header's null reaches Split outside the catch. Convert uses ChangeType with no format provider, which means it uses the current culture.

I bound the pair loop by both lengths. Extra cells have no header to pair with, so skipping them is right. I restructure GetValue rather than padding rows in the parser, which may have other callers and probably deserves its own look. Now a known header past the row's end reads as "". An unknown header leaves value null, so the existing "Invalid header" log fires when logError is set, and the comment has to say so. The old early return made that log almost unreachable. The TryGetVector fix is to move the Split inside the try so the null falls to the catch. That relies on the catch returning zero, which I should confirm, since the test expects Vector3.zero. For culture I pass CultureInfo.InvariantCulture to ChangeType. Convert is private and every typed getter probably funnels through it, so one change covers floats and the vector components. Bool handling should stay as the comment describes, but I'll keep the note that "1" is not a bool.

The tests should pin down these cases. A quoted "1,2" vector parses while a missing header gives zero. A row "1,a" under "id,name,hp" gives name "a", TryGetString "" and TryGetInt 0. That last one depends on TryGetInt swallowing the failed conversion of "", which needs checking. Under de-DE, "1.5" and "0.5,2" must parse as dot decimals, and the test must restore the culture in a finally.